Saved instance files do not open again: the loader rejects them for a wrong namespace, even though they are our own output. Unsaved edits to contracts and other content are also not reliably noticed. So closing or switching files can lose work without a prompt. Files the app writes must reload, and any content change must count as unsaved.

Today the namespace check reads the root's xmlns attribute through xmlGetAttributeString and falls back to "". XDocument writes our root with a prefix (app:contractorFile), so it carries no default xmlns attribute. The check gets "", throws invalidDocumentNamespaceNameException, and rejects our own files. Reading xDoc.Root.Name.NamespaceName covers both the prefixed and the default-namespace forms, so I use that rather than looking up the attribute by another name. A file truly in the wrong namespace still fails.

The hashCode property XORs entity.GetHashCode twice. The two terms cancel, so the entity never counts, and contracts never appear. I replace the duplicate with contracts.xElement.ToString.GetHashCode, so contract edits move the hash. hasChanged then returns _hasChanged OrElse fileHashCode <> hashCode. That way content changes count even when nothing sets the flag. I still need to check that fileHashCode is taken at load and at save, or a fresh load reads as changed. A test should save, reload and assert no exception and hasChanged False, then edit a contract and assert True.